A 24-bit field (type 61) loses data when a decoded packet is saved and reloaded, because only one byte of it is written. For example, a PCI Express PM DLLP with reserved bits 0x012345 no longer reads back as 74565. The full value should survive a save/load round trip.

Today Save calls SaveGeneric with type 61, FieldData and a size of 1, and Load calls LoadGeneric with the same size. The comment even says only one byte is kept for a 24-bit value. Anything above the low byte is dropped, so a value like 0x012345 comes back wrong after a round trip. I could write exactly three bytes, since the value is 24 bits. But the wider type holding FieldData is probably a 32-bit integer, and a 4-byte size keeps the generic helpers on a natural width. That is simpler than a custom 3-byte path. Save and Load must change together, or the stream falls out of step. I'll keep the comment saying that, so it reads true for four bytes.

A second class has the same one-byte Save/Load for type 61, and it needs the same fix. Streams saved earlier with one byte probably won't load under the new size, so that is worth a look. The test should build a PM DLLP with reserved bits 0x012345 and CRC. It should decode it, save and reload it, and check that "Reserved" decodes to "74565". A value above 255 proves more than one byte survives.